The friend page's awards flow (job 15) has no device test. When a player opens a prize's share card, it should show the prize's QR code. Pressing the desktop button should save the card image to the desktop and confirm with an alert reading "图片已保存到桌面" under the title "保存到桌面". Without a test, a regression in the QR rendering or the save step would go unnoticed.

The file already holds GameJob-based device tests that drive the UI through helpers such as Lobby, ClickWhenReady, Shown, AlertText and host.Until/host.Find/host.Text. I am adding a new test class for the share card. It logs in a fresh account, opens the Friend panel, goes to btn_gold on the friend page, and taps BtnShowOff on the first award item. It then waits up to 300 for Share/BtnDeskTop to appear. Before saving, it checks that ShareUI/ErWeiMa's UITexture has a mainTexture, because an empty texture is exactly what a broken QR step would leave behind. Then it taps the desktop button and asserts both the alert text and the alert title.

Saving writes a real file into GASavePicture.DesktopFolder, and repeated runs would pile up images there. So I snapshot Directory.GetFiles before the flow and delete whatever is new afterwards, which is why System.Linq is needed for Except. The cleanup only runs if every assertion passes, so a failed run can leave a file behind. I accept that for now. Deleting only the difference means files that were already on the desktop are left alone.